The XML doc comments on the AutoMove flag and the AutarcDrive value carry the note "added at the end". That is a history remark and tells the reader nothing about what the member means. Remove it so the docs describe only the meaning.

Two doc comments in this namespace mention where a member sits in the declaration order. The first is on AutoMove, the last member of the flag-like enum, and reads "saved only then; added at the end". The second is on AutarcDrive = 3 and says "(added at the end)". These parentheticals record when the members were appended. They say nothing about behaviour. Anyone reading IntelliSense or generated docs gets no help from them, and the remarks could mislead once more members follow. I am trimming only the wording. "Saved only then" stays because it describes real semantics.

Member order and explicit values stay exactly as they are, so AutarcDrive is still 3. Any serialization or persisted value is therefore unaffected. This is a comment-only edit, so no behaviour test applies. The only check worth doing is that the build still produces valid XML documentation. Related comments in the other changed files probably need the same clean-up, and I'll look at those separately.